For EEP 13, the start data leaves the last layout unread, and the fields after it too, when the registry treats value names as case-sensitive, as Mono's file-based store does. Versions 11 and 12 read fine from the same setup. Version 13 should read the settings the same way.

In the version-13 branch, the code reads the last layout with RegistryKey_EEP13L.GetValue("LastANL"). The other versions ask for "LastAnl". A comment justifies the odd casing because value names are not case-sensitive. That holds on Windows, but Mono keeps its registry in files and probably matches names exactly. There GetValue returns Nothing, and ToString throws. From what the other tests expect of a missing value, reading then probably stops there. LetzteAnlage stays empty, and FensterFrei, ExTraWert and EEPSubVersion are never set.

I'll use the same spelling as the other versions rather than look the name up without regard to case. On Windows nothing changes, and every branch then writes the name the same way. The comment no longer holds, so it goes. A theory should cover versions 11 and 13 the same way. It puts the directory under the machine key and the settings in the first user hive that has them, under "LastAnl". Then it checks that LetzteAnlage is "c.anl" and that the later fields are filled as well.